In bomb defusal missions, there is no check that the enemy wave triggered by a bomb calls up the number of waiting enemies the level difficulty specifies. Without it, a regression in wave sizing could go unnoticed. Coverage is wanted that confirms the called count stays within the difficulty's range.

When a bomb sets off a wave, spawnNewEnemies on the game manager takes that bomb and brings pooled enemies into play. The level manager holds the per-difficulty bounds, and for the medium setting those are medMinBmbEnmySpwns and medMaxBmbEnmySpwns. I want a test that boots a BombDefusal mission, moves to the first planning phase, triggers a wave from the first bomb, and then counts how many enemy characters are no longer pooled. The count should land inside those bounds, inclusive.

I start counting at index 2 of enemyCharacters. That probably skips the enemies already active at mission start, but I still need to confirm this against how the bomb defusal setup places them. If those first slots do hold starting enemies, counting them would inflate the total. I use a range assertion rather than an exact number because the wave size is probably chosen at random between the minimum and the maximum. I also assume the test harness runs at medium difficulty, which I should check in the boot helper.